In the slave-device view model, a few local variables are named in ways that mislead the reader. The device found when a delete is undone is called `list`, although it is a single device that may be missing. The names collected before a multi-delete are called `deletedStationIds`, although they are `StationName` values, not StationIDs. Both are easy to misread during maintenance, since the same code also deals with `StationID`. The wanted result is clearer names with exactly the same behaviour. This fits a wider effort to clean up naming across the view models.

When a delete is undone, the current code looks up a device with `SlaveDevices.FirstOrDefault(x => x.Number == obj.Content.Number)`. If it finds none, it puts the device back at the number minus one. If it finds one, it only copies the `StationID` back. That lookup result is stored in a variable called `list`, which suggests a collection. I am renaming it `existingDevice` so the null check and the `StationID` assignment read plainly. In the delete command, a list of strings is filled with `item.StationName` before the message is sent and rows are removed. It is called `deletedStationIds`. That name is wrong, and risky here, because the same method and the undo path both handle `StationID`, so someone could easily compare the wrong field. I am renaming it `deletedStationNames`.

This is a rename only. Both variables are local, so no other file or binding depends on them. I am leaving the rest alone on purpose. The loop variable `StationName` still shadows the property name in a confusing way, and the `Single()` call still throws when a name is missing or duplicated. Changing either would affect behaviour or widen the change, so they belong in separate work. The related view models are getting the same kind of renames, for example `groupRowKeys` and `readFunctionCodeIds`, so the naming style stays consistent.

Since nothing observable changes, the existing tests should pass unchanged. A test worth keeping covers both undo cases: with no device at that Number, the device is restored; with a device already there, only its StationID is replaced. A second test should check that a multi-delete still removes exactly the selected station names after the "DeleteSlaveDevice" message is sent.